The static counters on Massive that track fly parts and spawned car elements are named flyKol and spawnKol. That mixes in a transliterated word and doesn't match neighbours like detailCount and springCount. Give them consistent, readable English names so the code and tests read clearly.

Massive keeps two public static ints, flyKol and spawnKol, beside springCount, iterationCount and detailCount. Fly increments flyKol in its setup. CheckForce divides minForce by flyKol and derives maxForce from spawnKol*65 / flyKol. Massive resets both in two places and assigns spawnKol from the car's child count after building. The "Kol" suffix is the odd one out and makes the counters harder to grep and understand. I'm renaming them to flyCount and spawnCount to match the existing "Count" convention. This is a pure rename, so the semantics stay unchanged: both resets still zero them, and the arithmetic and the comment in CheckForce keep the same example.

Because these are public statics, every reference has to move together. That covers Fly, Massive's declarations, resets and the assignment after spawning, the explanatory comment, and the tests. In PartsTests the flyCount assertions of 2 stay as they are. PlayTests now asserts spawnCount equals 3. A compile across the project catches any missed usage, and probably nothing outside these files touches them, though I should still search. No new test is needed. The existing assertions pin the values under the new names.